The gallery panel misbehaves in two ways. When a scene has more image buttons with sprites than there are gallery images, filling the slots reads past the end of the gallery list and errors. Also, each pick of a gallery image for the brush leaves the previous texture copy behind, so copies pile up. Buttons beyond the gallery should stay as they are in the scene, and repeated picks should not pile up textures.

The fill loop runs j over TotalGalImgButtons. It fills any not-yet-filled slot whose button sprite is non-null from AllGalleryImages[j]. Nothing ties j to how many gallery images exist. A scene button past TotalMenuImages that has a sprite probably makes the indexing throw. I'll add j < TotalMenuImages to the condition so extra slots keep their scene sprite and stay unfilled. I'd rather guard the condition than shrink the loop bound. Other per-slot handling in the loop, such as GalImgsButtonFilled, probably still wants the full button range, and I need to check that.

On picking, a new MainGalImgTexture is built, pixels are copied in, Apply uploads them, and the texture is assigned to ThisBrushDecalScript.Graphic. The old Graphic is never released. I'll Destroy the previous Graphic just before the new assignment. The first time it may be null or a shared asset. Unity's Destroy on null is harmless, but I still need to confirm that the brush's initial Graphic is not a shared asset that must survive.

The test should read the brush's Graphic after the first pick, then pick again and assert that the old reference now compares null. It should also assert that no errors were logged.